The tray icon's right-click menu, the pop-up notification cards and the glow frame around a shared screen do not match the app's own dark/light look. They should share the same background, text and border colours as the existing dark dialog, so the theme stays consistent and a palette change happens in one place.

Inside DarkDialog the palette is a set of static properties, each returning a dark or light colour through Look.Pick. Foot is already internal, but Bg, Tx, Tx2 and NoBg are private, so only the dialog can use them. The new self-drawn windows need exactly these colours. The shared DrawnForm base sets BackColor from Bg. TrayMenu uses NoBg for its border and hover row and Tx for item text, except the quit item, which is drawn reddish. NotifyCard uses Tx for the title and Tx2 for the body.

I could copy the four Look.Pick calls into the new base class, but then two palettes would drift apart. Moving them into a separate palette class would mean touching every use inside DarkDialog. The smallest step is to widen their access to internal, matching Foot. The values and the getters stay the same, so the dialog's own look does not change. Because each getter calls Look.Pick when it is read, a form that reads Bg only in its constructor probably keeps the old colour until it is recreated after a theme switch. The snapshot PNGs for the menu and card in both themes are the natural check that the colours match the dialog.